When a document being imported from Excel has several detail lines, only the last line decides whether the document passes. If the first line has an invalid rate and the last line is fine, the document is still reported as successful and its error message disappears. Any failing detail line should fail the whole document. Its message should stay in the status text, and no message should appear twice. Without this, users import documents that carry bad lines without being warned. The same fix is wanted in the cash book and AR credit note imports.

In the master/detail import loop, statusDesc is gathered once per master row from the knock-off or payment checks. The same string is then passed to UpdateDataSet for every detail row. UpdateDataSet begins by setting rCurrent["StatusDesc"] back to the value it receives, so whatever an earlier detail row reported is overwritten. The status left behind comes from the last row only. The cash book and ARCN loops have the same flaw, and their comments even describe it as how the code behaves.

I want to keep each override's UpdateDataSet as it is, because each one resets StatusDesc itself and there are several of them. So the carrying-over belongs in the calling loops. After each call, I split the row's StatusDesc on Environment.NewLine and append every line not already in statusDesc. Then I write the merged text back, so the next call starts from the messages gathered so far. The duplicate check matters because the master-level checks run again on every call and would otherwise repeat their messages once per line. Empty entries are dropped when splitting the row's text. The same few lines go into the cash book and ARCN loops, and their comments need correcting to match.

The test should build a minimal ImportMasterDetail subclass with one master row and two detail lines. The first line has a rate of 0 and the second is valid. Its UpdateDataSet treats any incoming message as a failure and calls CheckDetailColumns on the two rate columns, which probably reports the zero rate. Calling InsertIntoDataSet with null lookup tables and "ARInvoice" avoids the knock-off reads. The test should check that Successed is false despite the valid last line, and that TotalAmount is still 200, the sum of both lines.